When an external application is launched with a command string that contains arguments, the process starts in the wrong working directory if those arguments include a path separator. It should always start in the folder that holds the executable, so that programs relying on relative files there keep working.

Right now the working directory is set with Path.GetDirectoryName(pathApplicazione). That variable is the whole command string, executable plus arguments, so the result is the folder before the last separator anywhere in the string. The existing comment says so. If parametri contains something like a file path or a "[NomeFile]" placeholder next to a folder, the process starts in an unrelated directory, or in a malformed one. The fix is to derive the folder from pathEseguibile, which already holds only the executable part cut at ".exe". I'll also drop the comment, since it explains the wrong behaviour.

The same pattern exists in the launcher that uses eseguibile and argomenti, and it needs the same change. How pathEseguibile handles a quoted executable path probably still needs a look, because a stray quote would reach GetDirectoryName. A test should pass a command whose arguments contain a different folder path. It should then check that WorkingDirectory equals the executable's folder, and that the arguments are unchanged.